The world march test checks the server side of a new march (action parameters, troop count) but never checks what the player sees. A march's progress list item should read "Marching to X:299 Y:301: …" while the existing 9100 item still reads "Stationed", so UI regressions get caught.

At present the test reads the last entry of svr_action_list, checks that its param is "[1,150,10,[0,0,10],[],102]", and checks that troop slot 2 of the first city is now 0. It then broadcasts action_open for MarchArmy and waits for that window. Nothing confirms that the client renders the new march, so a broken progress list would still pass. I want to assert on the progress labels right after the server-state checks and before the MarchArmy window opens.

The list item name is built from the march id, march["basic"][0] plus "_d_progress_list_item/progress_label". The UI updates asynchronously, so I wrap the check in Engine.RunUntil with a 10f limit and pass GameRun.Screen() as the failure message to help with diagnosis. The marching label ends in a remaining time that changes, so I use StartsWith on the "Marching to X:299 Y:301: " prefix. The label may not exist yet, so I use ?. and compare with == true to treat null as not ready. Item 9100 should stay exactly "Stationed".